Version checks against the Visual Studio version enum use many different member names for the same release, such as VS_2005, Whidbey, VS80, VS05, V2005, v2005 and VisualStudio2005. We want one consistent naming so plugins read uniformly and nobody has to guess which alias is canonical.

In this formatting file, two guards call SolriNex.VSSettings.VersionAtLeast with VisualStudioVersion.VS_2005 before they look at a document's name or an attribute's name. Across the codebase the same release is spelled many ways: Whidbey, VS80, VS05, V2005, v2005, VisualStudio2005, and for 2008 VS_2008, v2008 and VisualStudio2008. VS2005Beta2 also appears where plain 2005 is meant, and Everett where 2003 is meant. My target is the single VSxxxx form (VS2003, VS2005, VS2008), and I switch both guards here to VisualStudioVersion.VS2005.

Behaviour should stay the same only if each old alias has the same value as the name that replaces it. I still need to confirm that in the enum, because a Beta2 member could sit at a different ordinal, and VersionAtLeast compares by order. If any of these aliases are removed later, every plugin has to be migrated first, so I update all call sites together, including VersionLessThan and VersionGreaterThan. A test should pin down that VersionAtLeast(VS2005) gives the same result as before for a 2005 host, for an older host and for a newer host.